Grouping a set of conditions and condition groups into a new child group is not all-or-nothing. If any item is not a direct child of the group, or appears twice, an exception comes partway through. By then the earlier items have already been moved into a group that is never attached, so they disappear from the model. The model should stay untouched when such an error occurs.

Right now the method walks `rules` once and moves each item as it goes. A `RoleModelRoleCondition` goes straight across, and a `RoleModelRoleConditionGroup` goes through `ProcessConditionGroup`. `newConditionGroup` is added to `ConditionGroups` only at the end. The existing comment admits the flaw: if an item is not a direct child, the exception fires mid-loop, and the items moved before it end up in a detached group. A repeated item probably fails the same way on its second pass, because by then it is no longer a child. I could try to undo the moves in a catch block, but checking everything first is simpler and leaves nothing to roll back.

So I'll make a first pass over `rules` and copy each item into a list. A condition must be in `this.Conditions` and a group in `this.ConditionGroups`, and neither may already be in the list. Otherwise I throw with `Resources.ConditionGroup_ErrorExtractConditions` or `Resources.ConditionGroup_ErrorExtractConditionGroups`. The moving loop then runs over that list, which also means `rules` is enumerated only once. Items of other types pass the check and are still skipped, and an empty sequence still adds an empty group. I'll update the comment to match. Tests should check that a non-child or a duplicate placed after valid items leaves `Conditions` and `ConditionGroups` exactly as they were.